The wrappers around the event-context classes' native void methods (FillEvent, Serialize, OnSetup and the parameterless constructor) each store the return value of il2cpp_runtime_invoke in a local that is never read. This makes it look as though these calls produce a result worth keeping, clutters already long lines, and probably draws unused-assignment diagnostics. Across SetPieceRoutineOptionEventContext and the sibling event-context classes, the void wrappers should simply make the call and check for a native exception. Behaviour must stay exactly the same.

Right now each void wrapper in SetPieceRoutineOptionEventContext follows the same pattern. It packs any arguments into a stackalloc'd IntPtr buffer, or uses null when there are none. It then calls il2cpp_runtime_invoke and assigns the returned IntPtr to a local named result. Finally it passes exceptionPtr to Il2CppException.RaiseExceptionIfNecessary. FillEvent, Serialize and OnSetup resolve their target through il2cpp_object_get_virtual_method. The constructor invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly. The result local is never read anywhere afterward. The native methods are all void, so the returned pointer carries nothing the managed side needs.

So the need is really about clarity. A named local for a void call suggests a value that matters, and when reading these long single-line invocations that is noise. Tooling probably reports the dead assignment as well. The same shape appears in the sibling classes, where the local is named ptr or result: NewGameShowManagerSelectionEventContext, RequestResendVerificationEmailEventContext and NewGameShowGamemodesEventContext. Fixing only one file would leave the pattern inconsistent.

The fix I want is to keep the call as an expression statement and drop the assignment. I considered a discard (`_ =`). It would also silence the diagnostic, but it still implies the call yields something meaningful, and a bare call reads more honestly for a void method. I also considered removing the wrapper methods' local exception handling or restructuring them. That is out of scope: the exception pointer is still the one output these methods care about.

The important edge case is making sure nothing with side effects disappears. The invoke call itself must stay, including its nested il2cpp_object_get_virtual_method lookup, so virtual dispatch still reaches the most derived native override. The exceptionPtr out parameter must still be written by the call and then checked, so native exceptions keep surfacing as managed ones. The constructor must still invoke the exact method pointer rather than going through the vtable, as its comment requires. Separately, FillEvent converts evt with Il2CppObjectBaseToPtr rather than the NotNull variant, so a null evt arrives in native code as a zero pointer. That conversion is untouched here and probably deserves its own look, not a silent change folded into a cleanup. The leading bare Il2CppObjectBaseToPtrNotNull(this) calls also stay as they are.

Beyond the files I already know about, I still need to search the rest of the wrapper classes for the same pattern. Any remaining void wrapper that stores the invoke result in an unread local, under whatever name, should get the same treatment. Wrappers for methods that actually return a value must keep their local, because they read it to build the return. I need to check each site individually rather than applying a blanket replace. Some wrappers declare an args pointer and then pass a literal null instead. That is a separate oddity, and I'll leave it alone.

For verification, the point a test should pin down is that behaviour is identical. Calling FillEvent, Serialize and OnSetup on an instance should still reach the native implementations. Constructing the object should still run the native constructor. A native exception thrown from any of them should still be rethrown by RaiseExceptionIfNecessary. On top of that, the build should no longer report unused-assignment diagnostics for these methods, while value-returning wrappers elsewhere keep compiling and returning correctly.